The generated ICWS client classes, such as the default-user subscription configuration requests in the People area, write framework references as plain `System.…`. They also place their `using System…` directives inside the PELMEDEX namespace. If any namespace called `System` exists under PELMEDEX, those references stop pointing at the .NET framework. The build then breaks or binds to the wrong types. The generated code should always resolve to the framework's System namespace, whatever namespaces exist elsewhere in the project. Its behaviour for URIs, status-code dispatch and argument checks must stay exactly the same.

Today the file opens `namespace PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People` and puts `using System;`, `using System.Collections.Generic;`, `using System.Threading;` and `using System.Threading.Tasks;` inside it. The bodies also use partly qualified names: `System.Globalization.CultureInfo.InvariantCulture` in the two `GetUri` builders, and `System.Net.HttpStatusCode` in every `PerformIfResponseIs…` check, in `IsSuccessStatusCode`, `PerformOnSuccessResponse`, `PerformOnFailureResponse`, `PerformDefault` and the `StatusCode` properties.

The trouble is how C# looks up a leading `System` identifier inside a namespace declaration. It searches outward through the enclosing namespaces first, PELMEDEX.ICWS.Messaging… then PELMEDEX.ICWS then PELMEDEX, before it reaches the global namespace. A using directive written inside the namespace block is resolved the same way. So a namespace such as PELMEDEX.ICWS.System or PELMEDEX.System, which probably exists somewhere in the solution or may appear later, captures every one of these references. `System.Net.HttpStatusCode` would then fail to resolve. The fix is to anchor each reference at the root with `global::System`, both in the four using directives and in every qualified use in the body.

I considered other routes. Renaming the offending namespace would break its consumers, and it does not stop the next one from appearing. Moving the usings outside the namespace block fixes only the directives. The explicit `System.Net.HttpStatusCode` and `System.Globalization` references inside the classes would still be looked up through the enclosing namespaces. A local alias would work, but it adds a name to every generated file. `global::` is the standard answer for generated code, costs nothing at runtime and leaves no room for ambiguity. The short names that come in through the usings, such as `Uri.EscapeDataString`, `ArgumentException` and `Action<…>`, can stay as they are. Once the directives are rooted, those names come from the real framework namespaces.

The edit is purely about name binding, so behaviour has to stay the same. The `GetUri` methods still reject only a null `subscriptionId`, so an empty one still yields a path ending in "default-user/". The first request's 200 handler still fires only for `HttpStatusCode.OK`. `IsSuccessStatusCode` still treats the inclusive 200–299 range as success. A fresh instance with `StatusCode` at 0 still reports failure. Each `PerformDefault` still returns early for exactly the codes its `PerformIf` methods cover: OK, 500, 400, 401 and 410 in the first class, and 204, 404, 500, 400, 401 and 410 in the second. I must make sure I only touch qualifiers and never the lists.

The same pattern lives across the other generated clients: the Integrations subscription client, the Configuration.People response-management documents request, the Journeymap subscription request and probably more. Each uses `System.Uri`, `System.ArgumentException`, `System.Threading.Tasks.Task`, `System.Text.StringBuilder` and similar names. They all need the same treatment, or the build still breaks wherever one is missed. The template or generator that emits these files probably needs the matching change too, so regeneration keeps the rooted form. I still need to look for that.

For testing, the most useful check is a compile-time one. Add a throwaway namespace named `System` under PELMEDEX, for example PELMEDEX.ICWS.System, and confirm the whole client project still builds. Alongside it, the existing behavioural tests should still pass. Those cover the URI built for a sample session and subscription id, the ArgumentException for a null subscriptionId, which handler fires for 200, 204, 404 and an unlisted code like 302, and failure being reported for a default StatusCode of 0.